After a new analytics session starts, new-player events are sometimes not picked up. Once a player is created, the analytics session should attach to them reliably every time a session starts. It should never miss the event, and never handle it twice.

Right now the session start guards its subscription to EvrarioEvents.NewPlayer with a static s_listening flag. The flag is set once and never cleared. If the event's invocation list is ever reset while our static state survives, the flag still says true and we never resubscribe, so HandleNewPlayer silently stops firing. That could happen through an event reset or a play-mode restart that keeps statics, though I still need to check which one applies. The flag tracks our belief about the subscription, not the subscription itself.

I'll drop the flag. Each session start will remove HandleNewPlayer and then add it again. In C#, removing a handler that isn't attached does nothing. So the pair always leaves exactly one subscription, whether it was attached before or not. A test should start a session several times and check that the handler runs once per new player. A second test should clear the event's subscribers, start another session, and check that the handler still runs.